The two employee-filter conditions that restrict results to a chosen department keep the list returned by PrzeliczWydzialy in a local called objArray. The name says nothing about its contents. It should describe the departments it holds, so the filters read clearly to the next maintainer.

Both methods build a RowCondition. They exclude blocked departments through a NotEqual on the Blokada field. When a wydzial is given, they expand it with PrzeliczWydzialy and add an In condition, on "Etat.Wydzial" in the first method and on "Wydzial" in the second. The second method then wraps everything in an Exists over "Umowy" keyed by "Pracownik". The expanded set lives in a local named objArray. That name only describes the storage shape. It hides that the value is the set of departments the filter accepts. I am renaming it to wydzialy, which matches the parameter and the domain term.

This is purely a rename in both places. Types, the call, the field paths and the combination with &= all stay as they are, so behaviour does not change. The local is var-typed and used only on the next line, so nothing else in the file or project refers to it. I will leave PrzeliczWydzialy's own signature alone. Existing tests should pass unchanged. If any exist, they should still confirm that a given department limits results to its computed set and that blocked departments stay excluded.